The contact service's GetContactFromEmail takes a parameter spelled "addtionalEmailAddresses", which is inconsistent with the correctly spelled "additionalEmailAddresses" on GetContactsFromEmail right beside it. Please fix the spelling in the implementation and the interface so the API reads consistently and is easier to search. Behaviour must not change.

GetContactFromEmail uses the misspelled parameter name addtionalEmailAddresses in its signature, in the null-or-empty check that picks the single-address filter on tolower(emailaddress), in the debug log that joins the field names, and in the loop that builds the ORed filter. The IContactService declaration has the same misspelling, while GetContactsFromEmail already spells additionalEmailAddresses correctly. So this is a plain rename within the method body plus the interface, and the filter text and logging stay the same.

C# allows named arguments, so any caller that passes addtionalEmailAddresses: by name would stop compiling. I still need to search the project for such callers and for any other implementations or mocks of IContactService. Renaming the interface parameter keeps the two declarations in agreement. There is no runtime change to pin down with a test. A clean build and the existing contact lookup tests passing are enough.